The storey-column tuples from FindStoreys carry field names (Eid, Nid, Z) that don't match what they hold. Per the doc comment, they hold the lower node, the upper node and the storey height. The names invite misuse, for example treating the lower node as an element id. They should be named for their actual meaning.

FindStoreys returns, for each storey, a list of tuples. Its doc comment says each tuple is the lower node, the upper node and the storey height of a column. The element names Eid, Nid and Z suggest an element id, a node id and a coordinate. The script writer in the other file reads c.Eid as a node: it takes columns[0].Select(c => c.Eid).Distinct() and mixes that with plan.NodeIds. For the first level it builds tuples with a 0 in the first slot, the node id second, and stories[0].H third, so the third slot is a height there too. Renaming the tuple elements to Lower, Upper and H makes the signature match the comment and the real use.

Tuple element names are compile-time only, so the emitted storeyCols text should stay byte-identical. The writer's projections and the anonymous tuple it builds have to use the new names, or the ternary's element names won't line up. Any other readers of these tuples probably need the same rename, which I still need to check. A regression test should confirm the generated storeyCols lines don't change.